Entering a new proforma in FrmProformas fails when the application runs on Mono. The production-cost grid has no columns when the form tries to hide some of them by index. Saving the margin for a cost line breaks, and with no margin the subtotal comes out as zero instead of the cost total. Proformas should save and print on Mono just as they do on .NET.

Right now, after filling the table and assigning it to bs2, the code immediately hides columns 0, 1, 2, 5, 6, 7 and 8 of dgvCProduccion by index. On Mono the DataGridView builds its columns only when its DataSource is set. Changing the BindingSource's underlying table leaves the grid with no columns, so the indexing fails. I reset dgvCProduccion.DataSource to Nothing and then back to bs2 before the With block, which forces the columns to be created. That is the same fix I'm applying to dgvFacturacion here and to both grids in FrmProformasSC. The column hiding stays exactly as it is.

In Act_MargenCProduccion, the @Margen parameter is built with CDec(txtMGan.Text). When the margin box is empty or not a plain number, that conversion probably throws before the UPDATE runs. Passing the text and letting the database convert it avoids that. I should still check how an empty string is handled on the database side. In the subtotal calculation, the branch that applies no margin sets txtSubTotal to 0. It should carry txtTotalCostos through unchanged, since zero margin means subtotal equals cost. A test should enter a new proforma with two lines (4 × 250 and a subtotal of 100), then check that VTCProduccion gets its cost rows, the saved total is 1100, and the report prints.